The test suite can already read config parameters from the meter module, but it has no way to read state items such as registration dates and levels, status words, or the relay state. I want tests to read state values the same way the host does and turn bit-set values into the captions a list viewer would display. That way the state behaviour of devices is covered by tests too.

The test helper file has a static Config class that reads and filters config values. There is nothing comparable for state, so a test cannot check what GetStateValue returns for a device and state ID. I plan to add a State helper that builds the request the way the host builds its StateSection over STATE_VALUE[]. It asks GetStateGroupCount for the number of groups. For each group it calls GetStateGroupDesc and creates one STATE_VALUE per parameter and value index, each with a text buffer from Meter.Buffer() and a TextLength of 255. Then it pins the array and calls GetStateValue once for the whole request, asserting a zero return. Building the full request up front, instead of querying each item separately, matches how the host does it and exercises the batching path. The struct field is really named ParametrID, so I have to use that spelling.

For list viewers, the Value field is a bitmask. I get the viewer with GetStateValueViewer. Then I go through bits 0 to 63, and for each set bit I look up the item caption with GetViewerItemDesc and resolve it through Meter.Caption. The tests should check three things: the date text and level on state 912, two status-word captions on device 1 for state 905, and the relay caption on device 15 for state 75.